Several local variables in the library reader, the condenser, the matcher and the full-spectrum file code have names that mislead. In Condenser, the value stored into KVMax is called "sort". Readers mistake what these values hold. They should be renamed to say what they contain, and behaviour must stay unchanged.

In the Condenser method that fills the condensed record, a local named sort is computed from the sum of peak flags, plus 3 times the peak count, minus 3, plus the rounded sum of peak fractions. The comment above it already calls this KVMax, and it is only ever cast to ushort and assigned to c.KVMax. The name sort suggests it has something to do with SortMass or with ordering, and it does not. I'll rename it kvMax so it matches both the comment and the field. The arithmetic, the AwayFromZero rounding and the (ushort) cast stay exactly as they are.

This is one part of a wider naming cleanup. The same kind of rename happens in the PBM library reader, the matcher and the full-spectrum read/write code. In the full-spectrum writer the two header index names have to be swapped with care, so that the words at 0x104 and 0x108 still receive the same values. This rename can't change the output. A round-trip test that writes a library and compares it byte for byte with the previous output, and checks the KVMax values, would pin that down.